Saving an installment in the installments form (FRMAghsateM) resets its group so that the group always shows a count of 1 and a sum equal to this installment's price. If the group already holds other installments, their count and total are lost, and other stored data on the group may be overwritten. Saving one installment should keep the group's existing data, and the group's count and sum should reflect all of its installments.

Today the save handler reuses `_group` if it exists, or else creates a fresh `AghsatM_GroupBusiness`. It then hard-codes `Count = 1` and `Sum = _currentObject.Price` before saving the group and then the installment. The existing comment says the group "always mirrors this one installment", and that assumption is the bug: a group with several installments is cut back to one on every edit. A new group object also probably drops stored fields that this form never sets, so I want to load the stored group by `_currentObject.GuidGroup` through `AghsatM_GroupBusiness.GetAsync`. Only when nothing is stored do I build a new group, with Count 1 and Sum equal to the price. Guid, Modified, TafsilGuid and CashierGuid are still set from the current installment as before.

Changing Count and Sum directly on a loaded group would be wrong, because the stored figures may not yet include this installment, or may include its old price. So once the installment save succeeds, I call `_group.UpdateSumAsync()` to recompute both values from all of the group's installments. I skip that call when `res.HasError`, so a failed save does not touch the totals. A test should save a second installment into an existing group and check the count and sum. It should also edit a price and check that the sum changes, and check that a brand-new group ends with count 1.